The printer's status reply can report 25 mm, 38 mm and 50 mm tapes, but the tape width enum has no values for them. Status parsing cannot say what is loaded, and code that expects those widths does not compile. The enum should cover every width the printer reports.

Today ETapeWidth has twAuto = 0, tw6mm, tw9mm, tw12mm, tw19mm, tw24mm and tw36mm, each set to its width in millimetres, plus Empty = 254, NoCassette = 255 and Unknown = -1. The status parser maps byte 0x03 to 25 mm, 0x04 to 38 mm and 0x05 to 50 mm, so those widths need enum members. I will add tw25mm = 25, tw38mm = 38 and tw50mm = 50, following the existing tw prefix and millimetre values. Every member has an explicit number, so putting the new ones in size order changes no existing value, and none of them clashes with 254, 255 or -1. I will not map these tapes to the nearest existing width, such as 24 or 36, because that would report the wrong tape.

Code that uses the old names (None, Width_12, Width19mm) moves to the tw names, and an unreadable status byte gives Unknown. The print-ticket mappings only know 6 to 24 mm, so the new widths fall to their default branches there. That probably needs a look. A test should check that bytes 0x01 to 0x06 give the right members, that 0x00 and any other byte give Unknown, and that each member's numeric value equals its width.